The What's New feature keeps which slides a user has already seen under the general app-version preferences: ApkVersion on Android, AppVersion elsewhere. Those keys probably serve other purposes, so the two uses can overwrite each other. That could make slides reappear or hide too early, or corrupt the stored version. The slide content is also looked up by app setting names that no longer match the settings the app defines. What's New state should live under its own per-platform preference, and content should come from the current per-platform settings. Repeat visits should then show only slides the user has not seen.

Today the provider picks the preference key from `_deviceInfoProvider.DeviceCategory`. Android gets `UserPreferences.ApkVersion` and every other platform gets `UserPreferences.AppVersion`. This happens in two places. `UpdatePreference` writes the value, and the method behind `GetShownSlides` reads it. Its comment says server-side slide IDs count only when the stored value begins with the running app version. Keeping slide history in a key named for the app version is fragile. Whatever else writes that key, probably version-tracking code, will clobber the list of seen slides or be clobbered by it.

I'll move both the writer and the reader to dedicated keys, `UserShownWhatsNewAndroid` and `UserShownWhatsNewIos`, and keep the same Android/other split. I won't add a third branch. The comment in `UpdatePreference` already insists that the written key matches the read key, so I'll change both together and update the comment to name the new keys. `UpdatePreference` looks the name up with `Enum.GetNames(...).SingleOrDefault`, but the new members have to exist in the `UserPreferences` enum, or the code will not compile. I need to confirm they are declared there. `SetWhatsNewContent` has a similar problem: it asks for `AppShowWhatsNewContentAndroid`/`AppShowWhatsNewContentIos`, and I'll point it at `AppShowWhatsNewForAndroid`/`AppShowWhatsNewForIos`. I still need to check that those members exist in `AppSettingName` and match what the settings source delivers. The `PeltaLio.Shared.I18n` using looks unused here, so I'll drop it as part of the same tidy-up.

One edge case is existing installs. Anything already saved under the old keys stops being read, so users start with no stored value. Values saved for a different version are ignored anyway, and this ships in a new release, so the practical effect is probably just that the release's slides show once. That is acceptable, and I won't add a migration.

Tests should cover a round trip. After `UpdatePreference` on Android, the read path should find the slide IDs under the Android key, and likewise for iOS. Neither path should read or write `ApkVersion` or `AppVersion` any more. The content lookup should request the matching per-platform setting.